When a saved release note is opened, a line whose VAT rate has a fraction (say 5.5) comes back with a whole-number rate. A rate outside 0–255 makes loading stop partway, leaving the line half filled. The rate should open exactly as the server keeps it.

Right now the release note item converter copies the web service item into the runtime item and passes VatRate through Convert.ToByte before storing it in ItemValues.VAT_Rate. That conversion rounds any fractional rate to a whole number, so 5.5 does not come back as 5.5. It also throws for rates that fall outside the byte range, and when that happens the rest of the item's fields are never set. The root cause is that VAT_Rate is a byte. Rounding differently or clamping would not help, because the rate would still be lost. So I am making VAT_Rate hold the same decimal type as VatRate and assigning it directly.

The order-received and receive-note converters use the same Convert.ToByte line, so they need the same change. Any code that reads VAT_Rate as a byte probably needs a look too: totals, display bindings, and whatever sends items back to the server. The tests should save a note, set its line's rate on the server to 5.5, open the note again and check that VAT_Rate is exactly 5.5. This applies to both release and receive notes.